The datum settings editor in QUADATIA.CoordSetCE refers to its child controls by meaningless names like CG6ZbEVEur, r6AZqRxbYQ and UXYZrSNkCY. That makes it hard to see which editor is which when saving or switching modes. These controls should have descriptive names, with behaviour left exactly as it is.

Right now, saving the datum runs the seven-parameter editor's ToSPs and clones its SPs into datumPar. It then runs the polynomial-regression editor's ToPolyRegression and clones that result in. The polynomial-fit editor is read back in place through SaveEditorFromUI. All three are reached through unclear field names. Only the members called on them and the surrounding comments tell a reader which is which, and these fields also appear in the convert-mode switch and the pane-method switch. I am renaming them sevenParaEditor, polyRegressionEditor and polyFitEditor. The combos and the name box get the same treatment: typeComboBox, modeComboBox, optionComboBox, zoneGridComboBox, zoneGridLabel and datumNameTextBox.

This is a pure rename, so every reference has to change together. That means the other partial-class files and probably the designer file that declares and wires these fields. Any leftover reference fails to compile rather than failing quietly. Some fields, such as uAcZvIG2RX and uOIZaxFFCH, keep their names for now. The order of the calls and the Clone semantics must stay identical. A build plus a save round-trip is the check: SPs and PolyRegression should come back as copies, and PolyFit should still be the same object that datumPar holds.